The LampSwitch puzzle never completes if the middle lamp is tilted slightly clockwise. Its angle then reads as about 359 degrees and fails the check, even though it is inside the intended −5 to 5 degree window. Any angle within 5 degrees of level, on either side, should count as solved.

The LampSwitch check reads each lamp's localEulerAngles.z. Unity reports that value in the 0 to 360 range. The middle lamp's test is "greater than -5 and less than 5". No reported value is ever negative, so in effect this only accepts 0 to 5 degrees. A lamp resting at 358 or 359, which is a small clockwise tilt, is rejected and the solve sound at index 12 never plays. The other two windows, 25 to 35 and 325 to 335, already lie within the 0 to 360 range and behave correctly.

I'll fold the negative half of the window into 0 to 360 by accepting z > 355 or z < 5. The "or" replaces the "and" condition, which only accepted 0 to 5, and keeps the window symmetric at 5 degrees on each side. Exactly 355 and exactly 5 stay excluded, as before. I'm not normalising the angle through a helper here, because the other windows don't need one. I'll also update the comment to describe the window correctly. A test should place the middle lamp at about 358 degrees with the others at 30 and 330 and expect the solve sound, while 350 should still fail.